The Import Assist log reads each entry's ProcessedDate, which is stored as month/day/year. On machines whose regional settings use a different date order, these dates are read wrong or fail to load. Read them as month/day/year on every machine, whatever the locale.

Right now the LINQ projection that builds UIImportAssistLog objects passes the ProcessedDate element's text to Convert.ToDateTime. That method guesses the field order from the current culture, so "03/04/2023" can become 3 April on a day-first locale. A value like "12/25/2023" probably throws, because 25 cannot be a month. The stored text is month/day/year, so the order has to be fixed, not inferred. DateTime.ParseExact with "MM/dd/yyyy" does that.

In a format string, a bare "/" means the culture's date separator, which is not always a slash. So I also list "MM'/'dd'/'yyyy", which always matches a literal slash. I keep CultureInfo.CurrentCulture, since the quoted-slash pattern handles the separator. One catch: "MM" and "dd" need two digits, so a stored "3/4/2023" or a value with a time part would now throw. I still need to check how the writer formats this value. A test should parse "12/25/2023" under a day-first culture and one whose date separator is not a slash, and get 25 December.